Every time the image printer turns text lines into a picture, it leaves graphics resources behind. In a long session with many prints these pile up and can exhaust drawing handles. Making the image should release everything it no longer needs and still return a usable bitmap.

The method measures each line with a Graphics object `g`, tracking the widest line and counting lines in `pos`. It then reuses the same variable for `Graphics.FromImage(result)` on the new bitmap, so the first Graphics is never disposed. It fills the background with a `SolidBrush` created inline and immediately dropped. It draws the lines with `brush` and returns `result` while the second Graphics and `brush` are still alive. Each call therefore leaks several GDI objects until the finalizer gets to them.

The fix is to dispose the first `g` before reassigning it. The background brush goes in a `using`. After the drawing loop, `brush` and the second `g` are disposed. `result` must not be disposed, because the caller owns it, and neither must `Font`, which belongs to the object.

I still need to confirm that `brush` is created inside this method and is not a stock brush such as `Brushes.Black`, because disposing that would throw. I also need to check where the first `g` comes from, in case a temporary bitmap behind it needs releasing too. I am not wrapping everything in one large `using` block, because `g` is reassigned partway through.

A test should call the method repeatedly and check two things: that the returned bitmap can still be read and drawn, and that the process's GDI object count stays flat.